When a dispatch draft (DD815, DD815B or DD815C) has a dispatch time just after local midnight and the user then changes the time, the dispatch date can slip to the previous day. The stored date is UTC, which can fall on the day before the local date. Changing the time should keep the local dispatch date the user picked and only move the time. Two smaller problems should also be fixed. Clearing the consignee trader on a DD815C draft should not throw. Reading or setting the global conclusion on a fresh DD818 accepted/rejected report should work directly.

The TimeOfDispatchBinding setters in all three draft models work the same way. They store the new time as UTC in TimeOfDispatch, then check DateOfDispatchBinding, and then build the new date from DateOfDispatch.Value.Date plus the new local time of day. DateOfDispatch is the UTC value. For a local date of 11 March at 00:30 in a zone ahead of UTC, it holds 10 March 23:30 UTC, so its Date part is 10 March. Adding 08:00 to that gives 10 March 08:00 local, which is a day early. The setters also read DateOfDispatchBinding only after TimeOfDispatch has been changed. If that getter depends on the time, the value it returns is probably already different from the one the user saw.

My plan is to read DateOfDispatchBinding, the local view of the date, into a local variable before anything is changed. Both the null check and the Date used in the new value then come from that variable. The comparison against DateOfDispatch.Value stays as it is, because both sides of that comparison are UTC. Another option is to convert DateOfDispatch to local time inline, but reading the binding first matches what the user sees in the UI and takes the same shape in all three classes. DD815B casts to and from DateType and TimeType, and I keep those casts.

Two null-handling fixes go with this. First, the DD815C ConsigneeTraderBinding setter unsubscribes and resubscribes DeliveryTraderTypeBindingChanged on the new trader without checking it, so assigning null throws. That subscription needs a null guard. Second, DD818 GlobalConclusionOfReceiptBinding reads and writes through ReportOfReceipt directly. It should go through ReportOfReceiptBinding instead, which probably creates the report on demand.

The tests should create one draft of each type at 00:30 on 11 March and first pin the UTC value. That assertion assumes the local zone is one hour ahead of UTC on that date, so I should check it against the zone the tests run in. Then the time is set to 08:00, and the local date binding should read 11 March 08:00 on all three drafts, with the UTC value matching. The existing DD815C test can also clear the consignee binding and assert it is null. The DD818 test should assert through GlobalConclusionOfReceiptBinding.